On Linux under Mono, the program cannot get its own folder. Uploading a PDF or writing the rater's log fails, because the code trims the application base directory at a Windows backslash. The upload and logging should work the same on Linux as on Windows, so the program can run and be tested there.

Twice in frmMain, once in the upload handler and once in WriteExportFile, the code takes AppDomain.CurrentDomain.BaseDirectory and cuts it back with strpath.LastIndexOf("\"). On Mono under Linux the base directory uses forward slashes, so LastIndexOf returns -1. Substring(0, -1) then throws, which stops the upload before the zip is built and stops any log line from being written. I use Path.DirectorySeparatorChar rather than a hard-coded '/' or a check for either character. It matches whatever platform the program runs on, so Windows behaviour stays the same. The base directory normally ends with a separator, so the trim still drops only that trailing slash. I should also check that System.IO is imported, so that Path resolves here.

Tests should drive a full upload under Mono. They should assert that one zip arrives holding the renamed PDF and the rater's log with the expected lines. A separate test should cover an empty field, which is stopped by a message box.